The data mappers disagree on how to mark a freshly loaded record: some use ElementStatus.Original, others Gespeichert, Geladen, Vorhanden, KeineAenderung, NichtGeaendert, Bestehend or CachedDb. Some also import ElvoNex.GlobaleDefinitionen. Loaded elements should all get one consistent "unchanged" status.

KpfmMapper builds a Kpfm from a data row by reading each column with _ErmittleWert. It sets Status to ElementStatus.Original and imports ElvoNex.GlobaleDefinitionen. The sibling mappers do the same job but do not all pick the same member. Any code that decides whether a record needs saving probably has to cope with all of these names, or it quietly treats some loaded records as modified. The status type appears to be settling in the GlobaleDefinitionen namespace, next to IAbbildung and its Status property. So I switch the using to GlobaleDefinitionen and set Status to ElementStatus.Unveraendert.

I go with one clearly named member rather than keeping Original. Spreading that name would also give every mapper the same word. The other mappers get the same edit. I still need to check that the ElementStatus enum defines Unveraendert. I also need to check whether the old members are still referenced anywhere, such as in save logic or in comparisons against Original. A test should map a sample row through KpfmMapper and assert that Status equals ElementStatus.Unveraendert while the field values are unchanged.